One line of the comment that explains the left-to-right sweep over criticalX is much longer than the lines around it, because two sentences were run together onto it. Rewrap the comment so every line has a width similar to its neighbours. The wording and the code stay the same. This keeps the explanation readable in the editor and in diffs.

The block comment above the foreach over criticalX describes the band-building sweep. At each x, the horizons defined there are sorted by interpolated Y from the top of the plot, and each neighbouring pair becomes a top/bottom band. The band takes its fill from the upper member of the pair. A band's polygon grows while the pair stays adjacent and is drawn once an x comes where the pair is missing. The text is correct. The problem is one line: the sentence about the fill source was joined with the next sentence, so that line runs well past the width of the others.

I'm only going to rewrap the last two sentences so the line lengths match the rest of the comment. The words stay exactly as they are, and no code or behaviour changes. The Chinese comment inside the loop stays as it is, and nothing else needs updating. No test is needed. A build is enough to confirm the file still compiles.